frmAddress checks a loaded detail record and a Save As name with a database-null helper, although neither value can ever be DBNull. The checks should plainly test for a missing value, so the form's intent is clear and it depends less on that helper.

Today, when a selection arrives, the form only loads it if Utility.IsNotDBNull(detail) holds. InternalSaveAs only attempts Address.SaveAs when Utility.IsNotDBNull(newName) holds. detail is a typed object and newName is a String, so DBNull can never reach either one. The only real case is Nothing, and a plain IsNot Nothing check says that directly. I am not wrapping the helper or adding an overload, because that would keep the misleading DBNull wording alive. The doc comment on InternalSaveAs also mentions the helper and needs to read "is set" instead.

One edge needs a look first: I have to confirm exactly what IsNotDBNull returns for an empty string. With the new check, an empty newName counts as set and goes to SaveAs. If the helper rejected empty strings, that is a change in behaviour. Tests should pin three cases. A Nothing detail leaves the current record in place. A Nothing name skips SaveAs but still resets the form and returns True. A SaveAs that fails returns False.